Two problems show up in the activity logic. While scanning ranking activities for a collect-prop id, one activity with no data or no collect-prop id stops the whole scan, so later matching activities are missed. The month-card "any bought" check also fails, because the stored data has a different list type than it is cast to. Both should work correctly.

In the loop over activity pairs that looks for a matching CollectPropId, an entry whose obj is null, or whose ActRankDataInfo has an empty CollectPropId, makes the method return. That entry only needs to be skipped, but returning ends the search, so any later activity with the matching id never gets checked. Changing both early exits to continue keeps the rest of each iteration the same and lets the loop go on to the next pair.

In the month-card check, activityHash[1004].obj is cast to List<MonthCardData>, but the value stored there is a BetterList<MonthCardData>, so the cast probably throws. I cast to BetterList and copy its items, up to its size, into a new List, which leaves the existing Count and bought checks as they are. I could change monthCards itself to a BetterList, but it is probably used elsewhere, and copying keeps the change small. If the BetterList is null, monthCards stays null, and the code below already handles that. A test should check that the scan still finds a match that comes after an empty entry, and that the month-card check handles a stored BetterList that is empty, that has one bought card, and that has no bought cards.